Closing only part of a market order position drops the whole position from the local cache, even though the server still holds the rest. After a partial close the position should stay cached with its remaining amount, so the UI and callers see what is actually open.

When the close call returns the closed order inline, the handler always calls _repository.Remove(request.PositionId). That fits a full close. It is wrong for a partial close, where the server keeps the position open with a smaller amount, so the cache stays wrong until something reloads it. The result already carries RemainingAmount, and CloseByHedgeAsync applies it the way I want. I mirror that here rather than forcing a refetch after every close.

If RemainingAmount is 0, I remove the position as before. Otherwise I look it up with _repository.Get and, if it is cached, set Amount to the remaining value and call AddOrUpdate. If it is not cached there is nothing to patch, so I leave it. The existing guard against a null result stays, since an empty body must not drop a position. The exact zero comparison on a double is probably fine because the server sends the value. A test should close part of a position, for example 0.04 of 0.10, and assert that the cached amount is 0.06. A full close should still remove the position.